The camera plug-in no longer builds against the current plug-in interface. The record-stop mode it checks for has a different name in the interface, the events are now raised through different private fields, and a using directive points to a library the code no longer needs. The device-lost notification also raises its handler with delegate BeginInvoke, which the target runtime does not support. I want the plug-in to compile and behave as before. A lost camera must still notify the host without blocking the driver callback, and stopping a recording must not touch the UI once the camera may be gone.

Right now, stopping a recording checks for STOP or STOP_WITH_ERROR before calling expStopRecordMode. Writing to the SD card posts progress text through statusMessageHandler. At the end, the code skips getCurrentStreamSequences and updateUIState for the error case, because the camera may not be there anymore. Changing the mode raises invalidationHandler only in Stop mode. When the connection is lost, the code sets _connectionToDeviceLost and then fires stateChangedDelegateHandler.BeginInvoke, so the callback returns at once.

The interface has moved, and that explains every break except the stale using directive and the BeginInvoke call. The ICameraPlugin events now keep private backing fields on Control (j for invalidation, l for status strings, m for the state-change and unplug event), so this file has to raise through those. RecordStopMode has no STOP_WITH_ERROR member. I am mapping that case to STOP_BY_SOFTWARE_TRIGGER in both places, the stop-call condition and the guard around the UI refresh, so the two stay paired. It is worth checking that this is the mode the device-lost path actually passes. If it is not, the UI refresh would run against a missing camera. The systemFiles using directive goes away, since nothing here needs it anymore.

BeginInvoke on a delegate throws on this runtime. A synchronous call would make the callback wait on the handlers, which the comment rules out. Dispatcher.BeginInvoke would tie the call to the UI thread, and the handlers are not written to need that. So I use Task.Run to raise the event on a pool thread, which keeps the fire-and-forget behaviour. The flag is still set before the raise, so the getters' guards already return early while the handler is still pending. One difference needs a look. With no subscriber, or with a handler that throws, the failure now happens inside the task and nobody observes it, whereas BeginInvoke on a null field would have thrown in the callback itself.

A test should check three things. First, that the device-lost path returns before a slow handler finishes, and that the handler still runs exactly once. Second, that a stop with the renamed mode skips updateUIState, while a plain STOP refreshes it. Third, that a mode change raises invalidation only in Stop mode and that the SD-write messages still reach the host.